Every VIPManager call site has to spell out every argument, including a null Message for requests and placeholder values when handling replies. A new central dispatcher of server replies should be able to call these methods with just the reply. Requesting VIP data should not need dummy arguments.

InitVipPermission and InitVipRewardData branch on isReq. With isReq true they send the request and don't read reMsg. With isReq false they parse the reply. GetVipReward uses type only when sending; per its comment, the reply echoes it back as req_type. Even so, every caller has to pass all the parameters. A new MessageEvents class routes game replies by code to the manager methods and leaves the send-only arguments at their defaults, so those parameters need defaults. Overloads would also work, but other managers (HordeManager, MonthCardManager, TrialsManager and more) take the same approach with default parameters, so I'll match it.

Defaults: isReq = true for the two init methods, so a bare call sends the request. reMsg = null everywhere. type = 0 on GetVipReward, which is the daily-reward case. GetVipReward's isReq stays required, so a reply handler still has to state false. One catch is that a bare GetVipReward(true) claims the daily reward. Existing callers stay valid. A test should check that reply parsing still works when only isReq false and the message are passed.